The shared libraries have been reorganized. The old `Core.Tools` namespaces now live under `Core.Framework.Extension`, and `Mobile.Domain` types such as the application resolver now live under `Common.Domain`. The Android views, including the drawing color settings view, still reference the old names, so they no longer compile against the updated libraries. Update them to the new namespaces so the Android app builds again, with no change in behavior.

This file pulls cancellation, extension and application types in through `using` directives for `Core.Tools.Cancellation`, `Core.Tools.Extensions` and `Mobile.Domain.Application`. It also spells out two names fully: the `IUIThreadDispatcher` it resolves from `RootResolver.Instance`, and the `DispatcherPriority.Background` argument passed to `ExecuteAsync`. It probably qualifies these inline rather than adding a `using` for the threading namespace to avoid ambiguity with Android names. So I keep the full qualification and only swap the `Core.Tools.Threading` prefix for `Core.Framework.Extension.Threading`. I'm not adding a new `using`, because that would risk introducing exactly the clash the inline form seems meant to avoid. The scroll-to-selected logic runs unchanged: posted at background priority after layout, cancelled through `_scrollToSelectedCancellationToken.PublicToken`.

This is a pure rename. The target namespaces have to expose the same types and members under the same names, and `RootResolver` has to be reachable through `Common.Domain.Application`. If any of those moved elsewhere, the build will say so. The same mapping applies across the other Android views: the tap-and-hold behavior, the fragment base, the activity base and the main activity, including fully qualified references such as `Core.Framework.Extension.Application.Resolver.Instance` and `ThreadAssert`. There is no runtime change to test. A full build of the Android project, plus a search confirming no `Core.Tools.` or `Mobile.Domain.` references remain, is the real check.